The custom unit's blueprint name "怨念V2" and its health value of one billion are hard-coded as literals in several places: the unit match, the health lock, and the revive path. Renaming the unit or retuning its health means hunting down every copy. Each value should live in exactly one place.

In this file, the per-unit scan skips anything whose unitBlueprint.Name is not exactly "怨念V2". The lock step uses locked.Add on the instance ID, so it runs once per unit, and sets maxHealth and health to 1000000000f. Elsewhere the ownership check repeats the same name string, and the revive code writes 1e9f. These are the same values spelled differently. The plugin already declares a public constant UnitHealth of 1000000000f, so the health side only needs that constant referenced. The name needs a matching public UnitName on SeldarixPlugin, and both files should compare against it.

Behavior must not change. The comparison stays exact, health is still set once and not topped up after damage, and lock entries are never removed. A test should check two things: a unit with the configured name gets maxHealth and health equal to UnitHealth, and a unit with any other name is skipped.